Reopening a saved production effect shows its produced lines, but the consumption (components) grid comes back empty. The components stored with the document should be reloaded into that grid. That way the user sees what the production consumed, with quantities and costs.

When the form opens with Tag = 1, which is the reopen path for an existing document, the block currently does nothing before calling calculer_verssement. So Consommations_Grid stays empty even though the consumption lines were saved. The data access side already offers Effet.Get_Ligne_Effet_Consommation_ByEFFETID, which takes the document id from IdTextBox. I fill the grid from its rows, adding one grid row per data row and setting each named cell: numero, LIGNE_INDEX, the article id, reference, designation, quantity, PMP and the HT total. Setting cells by column name rather than binding the grid keeps it editable and consistent with how rows are added during entry.

The loading has to happen before calculer_verssement, in case totals depend on the grid. Column names in the result (num, id_article, Designation, Quantite, PMP, montant_ht) probably need checking against the query. The reopen test should assert that the grid has one row, that the designation matches the component, and that the quantity is 2.